Logging call sites have to spell out LogPrinter.LogPrinter.PrintLog and also carry per-file using LogPrinter directives or aliases that point at different namespaces. The goal is one LogPrinter that every gameplay and achievement file can call as plain LogPrinter.PrintLog, so logging reads the same everywhere.

Today this character combat code imports the LogPrinter namespace and still calls LogPrinter.LogPrinter.PrintLog when it reports an attack roll, chance to hit and hit result. Other files alias LogPrinter to DWARFUtils.LogPrinter or Utilities.LogPrinter. So the type is reached by several routes. Once the printer is reachable by its bare name, probably through a namespace these files already import, the doubled qualifier and the extra using become noise or even conflicts.

Here I drop the using LogPrinter line and call LogPrinter.PrintLog directly. The message text stays the same. I'm not adding another alias, because aliases are exactly what this cleanup removes across the sibling files. I still need to check that the name resolves to the type and not to a leftover namespace with the same name, or the call will not compile. Other callers, such as the achievement triggers and AchievementsManager methods that call PrintLogEditorOrDevBuild and PrintLogWarningEditor, need the same edit. Compiling the project is the real test. A quick play check that the combat log line still prints would confirm it.